The driver's `show` lists any enabled collider whose center projects onto the screen, including ones scaled to nothing that no tap can hit. The title's start button, for example, shows as tappable at 320,570 on the first frame, before it has grown in. Only objects a tap can actually reach should be listed. The start-title test should expect the button to appear after the intro wait, not at once.

Today the Driver checks only that a collider is enabled, its layer is in the camera's culling mask, and its projected center lies in front of the camera and within Width by Height. A collider scaled down to nothing, such as StartBtn before it grows in or a vegetable on the far side of the planet, still passes those checks. So `show` reports things a player cannot tap, and PlayTests relies on `show` meaning "adults in sight". I plan to cast a ray from the camera through the projected point and keep the object only if its own collider reports a hit. That reuses the picking path a real tap would take, which is simpler than guessing from scale values.

This changes the start test. On the first `Show()`, StartBtn must be absent, like SoundBtn and InfoBtn. After `game.Wait(1)`, its line should start with "object StartBtn at 320,570". The test should pin both points in time.